The walking enemy script is cluttered with explicit float casts on values that need none: whole-number literals like 0, and the enemy's rotationDirection when building a facing vector. These casts make the facing, grounding, reset and stop logic harder to read. The rest of the project's gameplay scripts are getting the same cleanup. I want the script to read like ordinary hand-written C#, with exactly the same behaviour: the enemy still faces along x, flips direction on the walk-shift trigger, freezes on touching the player, and resets its position, direction and speed as before.

Right now BasicWalkingEnemy builds its facing rotation from new Vector3((float)this.rotationDirection, (float)0, (float)0) in three places: Start, the reset method and the "enemyWalkShift" branch. It also subtracts a Vector3 whose zero components are cast, writes (float)0 into resetPosition.z, and sets speed to (float)0 when it touches the player. Every one of these casts is redundant. C# converts an int to float implicitly, so the Vector3 constructor and float fields accept plain integer literals and an int rotationDirection without help. The casts add noise around logic that matters, such as the anti-bump push and the reset to the z = 0 plane.

I'll drop the casts and use bare literals rather than rewriting them as 0f. Both compile to the same constant, but the bare form is the shortest and matches how the other scripts in this sweep handle whole numbers, apart from the 40f in RunnerController_TheEnd. Where those scripts have fractional literals like 0.2, they need an f suffix because a double would not convert implicitly. This file has no fractional constants, so the case does not come up here. I also need to confirm that rotationDirection is an integer or float field. If it is, dropping its cast still picks the float constructor, and the resulting vector has the same components. None of this involves integer division or any mixed arithmetic whose meaning could shift once the cast is gone.

The change only affects compile-time types, so a test should pin down that behaviour is unchanged rather than anything new. After Start the enemy should face +x or -x according to rotationDirection. Hitting an "enemyWalkShift" trigger should invert that direction and its facing. Touching "Player" should set speed to zero. Reset should restore startPosition, startDirection and startSpeed, with z at zero. The grounded movement vector should still carry the antiBumpFactor downward push before it is scaled by speed.